When a message's Subject holds an encoded word in a charset the system does not recognise, the mail checker should not break. Today such a subject probably makes decoding fail, which could spoil the fetch for the whole mailbox. The wanted outcome is that the fetch still succeeds and that subject is shown exactly as it arrived. The other messages' subjects must still decode normally. One odd mail should never hide the rest from the tile.

The test mailbox has three messages. The first two have encoded subjects: two adjacent UTF-8 base64 words, and an ISO-2022-JP Q-encoded word followed by plain text. The third has a plain subject, so nothing covers a charset name that cannot be resolved. Decoding probably looks up the charset with Encoding.GetEncoding, which throws for an unknown name. If nothing catches that, the exception likely escapes the fetch. The result would then not be SUCCEEDED, or the earlier messages would be lost with it. This needs a look in the decoder.

I want the fallback to apply to the whole header value. If any encoded word cannot be decoded, the subject stays exactly as received, including its trailing plain text. I prefer this to decoding the good parts and leaving only the bad word raw, because a half-decoded line is harder to read and to test. The failure should be handled next to the decoding of that one header, not around the whole fetch loop. That keeps the other messages and the SUCCEEDED result intact. I leave Logger unset on the POP3 checker in the new test, so the fallback probably must not depend on a logger being supplied.

I change the third message's subject to an encoded word with an unknown charset followed by plain text. I keep that string in a constant so the test can compare against it. Existing tests fetch only the first two messages, so they should be unaffected. The new test raises MaxFetchCount to 3 and requires two things: the fetch returns SUCCEEDED, and the subjects equal the known decoded SUBJECTS followed by the raw broken subject, in order.